The lots tests look up the message box and the random level-up offer by shortcut paths. Those paths skip the containers the real screens nest their widgets in (the OnlyOk group of the message box, the button group of the level-up offer). They should use the real paths, so that a broken layout fails a test. The cash test should also confirm that paying cash lifts the new vehicle only once. After the first payment the offer's buttons are gone, and a second tap on the same spot must not raise the level or charge again.

The lots tests reach the message-box text through MSG as "MsgBox/_txtMsgOnlyOk". They reach the level-up buttons as "UI_RandomLevelUp_Main(Clone)/_containerUI/btnUseCash" and ".../btnWatchAds", directly under _containerUI. The real screens nest these deeper. The ok-only text sits under "MsgBox/_containerUI/OnlyOk", and the offer's two buttons sit under "_containerUI/_groupButtons". The other suites are moving to real paths in the same way (the map toast, the dialog text, the buff details, the science tree panel), so I am updating MSG and both tap paths here to match. I am not keeping a flat alias, because that would hide layout changes.

I also want RandomLevelUpWithCash to say more than "one tap works". The risk with a paid level-up is that a stray second tap lifts the vehicle again or takes more cash. So the test taps use-cash, waits, taps the same path again, waits, and asserts the same end state as before: PlaneOn(0) is at level 2 and CASH reads "10". I keep the path in one local so both taps hit exactly the same spot. If the second tap found a live button, the level or the cash would show it. That pins down that a second tap after the first payment changes neither the level nor the cash. How a tap on a missing path behaves in the player probably still needs a look, so the test does not depend on it failing loudly.

The ads variant only needs its path moved under _groupButtons. Its assertions stay at level 2 and "15".